The crossover cut points in AlgoritamStart are always drawn with r1 of at least 1, so position 0 is never inside a PMX segment. With only two cities no valid second cut exists and the run hangs. Two-city runs should work, and position 0 should be cut like the rest.

Today AlgoritamStart draws r1 with random.Next(1, brGradova - 1), then loops drawing r2 from random.Next(1, brGradova) until it exceeds r1. For two cities r1 is always 1 and no r2 greater than 1 can be drawn, so the loop never ends. Letting r1 start at 0, in both places it is drawn, gives 0 <= r1 < r2 <= brGradova - 1. With two cities that means r1 = 0 and r2 = 1, and for larger instances the first gene can now fall inside the exchanged segment.

The test that checks PartiallyMatchedCrossover over every cut pair AlgoritamStart can draw must follow the new range. Its outer loop starts t1 at 0, its comment gets the new bound, and every route it produces must still be valid. PMX has to be sound for t1 = 0. That case was never exercised before, so I still need to check PMX's indexing at a cut of 0.